The trigger scripts are hard to read because they are full of redundant casts. One example is wrapping `other` in `((Component)other)` just to reach `gameObject` or `tag`. These scripts should read as plain Unity code, with the same behaviour, so they are easier to maintain.

In Rotate180's OnTriggerEnter2D, every access to the colliding object goes through `((Component)other).gameObject`. That covers the "Melc" tag check and the read and write of its rotation in both branches of the `check` toggle. Collider2D already derives from Component, so the cast adds nothing. It only clutters a method that sets the y Euler angle to 180 or 0 and flips `check`. I'm dropping the cast and writing `other.gameObject` directly. I'm leaving the logic alone: `isTrue`, the `int y` locals, the string comparison on `tag`, and the toggle stay exactly as they are. The point is purely readability, not a behaviour change.

The same casting pattern probably appears across the other scripts, so I'm cleaning those in the same pass. That includes the `(Component)this` prefixes before `gameObject` and `transform`, and the nested `GetComponent(typeof(Collider2D))` casts before `.tag`. There is no new behaviour to pin down. The check is that everything still compiles and that a Melc entering the trigger still alternates between 180 and 0 on y.